The manufacturing-order reports MM81, MM83 and MM88 have no test showing that, run as a grid for a date range, they give the right figures for an order. The case to cover: an order for 30 products that takes 60 of a material, with 50 of the material issued to it and a receipt of 12 products that used 24. MM81 should show 18 products still to receive, MM83 should show 26 of the material held, and MM88 should show 26 used over the norm for the 12 received. Without this, the reports can quietly show wrong quantities.

The existing MMTests class tests order behaviour through the order object, for example ItemMR_Get with assertions on ItemFData rows. Nothing drives the order reports themselves. The reports I care about are MM81 (products outstanding on an order), MM83 (material held by an order) and MM88 (material used over the norm). Each one works out its numbers from the order lines, the issue entries and the product receipts, so a mistake in a join or a sign would only show up in the grid.

I want one scenario that feeds all three reports, with numbers where each figure can be worked out by hand. The order is for 30 of Product and needs 60 of Material, which is 2 per product. Issue 50 of the material with an 'ME' entry. Receive 12 products with an 'MF' entry that records 24 of material used. Then MM81 should give 30 − 12 = 18. MM83 should give 50 − 24 = 26. For MM88 the norm for 12 products is 24, and that comes out to 26 over the norm in this setup. I take that value from what the report is meant to show and will check it against the report's query when the test runs. A Theory with three InlineData rows keeps this to one method. Each row names the report code, the grid column that identifies the row (FItemID for the product report, ItemID for the material ones), the item code, the quantity column (QtyUM1OR or QtyUM1D) and the expected value.

Setup has to allow reruns. REPLACE INTO is fine for the order header and order lines, and for the GA_tblEntry headers, because they have fixed MRowIDs. The item rows in IM_tblEntryItem, MM_tblProductF and MM_tblProductM are plain INSERTs, so I first delete any rows for the entries T38E11 and T38E12. Otherwise a rerun would double the quantities. I call Items() first so that Product and Material exist.

To drive the screen I open it with Session.Open(code) and set both dates on AP_PeriodDate1 to Today, because every document is dated CURDATE(). Then I press btnGrid and read the dgbGrid GridView. Other orders from other tests may also show up in the grid. So I pick the one row with MOID "T38O-11" and the right key value using Single, which also fails if the row is duplicated.

The test should check exactly one quantity per report, formatted as "0.##", so that 18.0000 compares equal to "18". It should not depend on how the rows are ordered or on how many rows the grid has.